The shell test only checks that the app opens on Home and can switch to Check. Two more things a signed-out user sees have no test. Home's "Try an example bundle" button should take them to Bundle. Settings, with no licence, should show "Check now" but hide "Manage billing" and the "Your team" part. Without a test, a regression in either could go unnoticed.

Today the shell test starts the app, moves from Home to Check, and asserts that a CheckView is visible and Home is not, then closes the shell. I want to extend that same test, not write a new one, because the shell is already running and a second start costs time. First I call DesktopTestApp.NoLicence so the signed-out state is set explicitly rather than carried over from earlier. Then I set Current back to Tool.Home. The example button may not be laid out at once, so I find it by its content and visibility and wait with DesktopTestApp.Until before running its Command. After that, Current must be Tool.BuildBundle.

For Settings I switch Current, wait until a SettingsView is effectively visible, and collect its visible controls. "Check now" being present shows the list is real, so the absence checks cannot pass on an empty view. "Manage billing" and the "Your team" text must then be absent. This pins the licence-dependent hiding without reaching into how the licence is decided. The Check part stays as it is.